The credential store, like the other stores, hard-codes its data folder as a "Dalnono" folder under the user's local application data. The cloud host and the stores need to agree on one app-data root, so every persisted file should resolve through the shared runtime location. Saves must keep working with the file writer's reworked options.

Right now the constructor builds `appDataDirectory` from `Environment.GetFolderPath(LocalApplicationData)` plus "Dalnono". The journal, run-history and bot-definition stores repeat that same expression. The new cloud auth cache takes its folder from `DalnonoRuntimePaths.AppDataRoot` instead. If the root is ever relocated, these stores would drift away from it. I'll take the default from `new DalnonoRuntimePaths().AppDataRoot`, as the sibling stores do. I'm not injecting it, because this constructor has optional parameters and I don't want to change how it is built. An explicit `filePath` still wins over the default.

The save call passes `ensureDirectory: true`, and the writer's options now appear to be `createBackup` and a cancellation token. I'll pass `createBackup: false`, so no backup copy of the protected credentials is left beside the file. The bot-definition store keeps its backups. One thing still needs a look: with the `ensureDirectory` flag gone, the writer must probably create the parent directory itself. Otherwise a first save on a fresh machine fails. Tests should cover three things: the default path sits under `AppDataRoot`, an explicit path is honoured, and saving into a missing folder succeeds without creating a backup file.